A combat test subscribes an anonymous lambda to the static GameplayEventsManager.OnPlayerModifyWeaponE event and never removes it. The handler outlives the test and keeps recording into a dead list when other tests fire weapon events. The test should clean up after itself so tests stay isolated.

Right now the weapon-switch test adds `(type, ammo) => modified.Add((type, ammo))` straight onto the static OnPlayerModifyWeaponE. Because the lambda is anonymous, there is no reference I can pass to `-=`, so the subscription lives as long as the process. Every later test that modifies a weapon then calls into that stale closure. That leaks the list, slows later tests, and can make results depend on which tests ran first. The fix is to hold the handler in a local typed as the GameplayEventsManager.PlayerModifyWeapon delegate, subscribe with it, and unsubscribe with the same reference.

I unsubscribe right after the weapon-type assert that follows the last SwitchWeapon call and before the final Assert.Equal on `modified`. That way the handler is detached even when that comparison is the assertion that fails. A try/finally would be sturdier, since it also covers the earlier asserts, but for this test the simpler form is enough. The expected list of GUN 1, GUN 0 and SHOTGUN 0 stays as it is. If other tests in the project subscribe to static events the same way, they probably deserve a look too.